When a photo is added from the gallery to the photos tab, it does not appear in the list; the list keeps showing the entries from the last full load. A rebuild of the list should show the entries as they are now, so newly added photos appear at once.

Today `LadeDaten_CanBlock` copies the result of `BuildList_CanBlock().GetGesamtArray()` into a new `List<T>`. Whatever the item source later gains, for example a photo added through `AddFromFotoGallery`, goes into the source's own collection and not into that copy. So the refresh that re-shows `m_Items` still shows the old state. I could call `BuildList_CanBlock` again on every refresh, but as the name says it may block, and it would throw away state. I could also make every adder update `m_Items` too, but that keeps two lists in step. Instead I keep the returned list itself and type `m_Items` as `IList<T>`.

Derived pages that use `List<T>`-only members on `m_Items` still need a look. If some `GetGesamtArray` returns a real array, callers that add to it would throw, so I should check that as well. In the list-control page, the search box's visibility depends on `m_Items.Count`, so it should be worked out again on each rebuild and not only once during setup. A test should open the photos tab, add one photo with no search term typed, and expect exactly one row.